The billing forms call the comment controls and several form helpers through method names that no longer match the shared comment-control and form APIs. This form has to be brought in line so it builds again, and adding an internal comment and refreshing a requisition must keep working as before.

Today this form reads the comment from commentButton with GetCommentText. When the text is not empty, it fills the InternalCommentAdder and saves on a background task, then calls ClearCommentText and closes the splash. After the requisition editor reports Updated, it reloads that single requisition through ProcessRequisitionIdsAsync. Before updating requisitions, it gates on CreateInvoiceAsync. The comment controls and form helpers these calls go through are being renamed across the billing forms: ClearComments, AddComment and RefreshBadge on the comment editors, LoadRequisitionsByIdsAsync for reloading, and CheckBillingAsync for the invoice gate. The old names are probably gone, so this file has to follow.

I only rename the calls and leave the control flow alone. The empty-text return before the splash stays, so nothing is saved and no splash is left open. The reload still runs only when updater.Updated is true. Reading the comment through GetSelectionKey is an unclear name for text retrieval, and I need to confirm it returns the typed comment. I also need to confirm that CheckBillingAsync still returns false when no invoice is created. Tests should pin down four things: empty text saves nothing, a saved comment clears the button and closes the splash, an updated editor reloads exactly that requisition's id, and a false billing check skips the update.